Adding a bookmark to the bible with a bare address such as "example.com/page" leaves it without a scheme. It should be stored as https, and lookups such as the fav check should find it whether they pass the bare form or "https://…/" with a trailing slash. That keeps one address from becoming two records.

BibleStore.Normalize trims the input and then tries Uri.TryCreate with UriKind.Absolute. A bare "example.com/abc" is not an absolute URI, so the raw string comes back untouched. The add route therefore keeps it without a scheme. A later fav query for "https://example.com/abc/" normalizes to something different and finds nothing. My fix is to prepend "https://" in Normalize whenever the input has no "://". Then every caller that compares normalized URLs agrees, including tab matching in MainWindow. Patching only the add route would leave fav and search inconsistent.

The check for "://" is crude: an input like "mailto:x" would get https prepended. I accept that for a bookmark store. The doc comment should mention the https default. In BibleTests I'll add a test that adds a random bare path, asserts that the stored url is "https://" plus that path, and asserts that fav reports exists for the https form with a trailing slash.